On the CD-S500 settings page, the Color Control and PE Sensor dropdowns offer only two choices. The printer also supports a third value (2) for each, described as red/green and PI. Right now a printer set to 2 cannot be shown or kept. Both dropdowns should offer the third option, and it should survive a receive-then-send round trip through the page.

Today the ColorCOntrol and PESensor combo boxes on the Set_CD_S500 page are each filled with two resource strings, Items and Items1. The data parsing also folds any nonzero value to 1: for ColorCOntrol it uses (val == 0) ? 0 : 1, and the same pattern is used for PESensor. So a printer value of 2 is lost in two places. The parser collapses it to 1, and even if it got through, the combo box has no third entry to select. Pressing receive and then send would quietly write 1 back to the printer.

I'll add a third item to each combo box, using Items2 resource strings that need to exist in the page's resources. In the parser I'll let values up to 2 through unchanged and keep 1 as the fallback for anything larger. The page probably maps SelectedIndex straight to the stored value, which is worth confirming. The test writes 2 to both fields, runs the page's receive and send handlers, reads the data back and checks that both are still 2.